In the updater's download routine, the variable that holds the chosen download address is called `path0`. That reads like a file path and sits right beside the real local `path`, which makes the code easy to misread. Rename it so it clearly reads as the URL. Behavior should stay exactly the same.

The download method picks `info.PortableUrl` or `info.Url` depending on `Settings.Portable` and stores the result in `path0`. That value is used twice. First, `new Uri(path0).LocalPath` gives the file name. Second, `Http.GetAsync(path0, HttpCompletionOption.ResponseHeadersRead, ct)` is called with it. A few lines further down, `path` is built with `Path.Combine(DownloadDir, name)` and names the file on disk. With `path0` and `path` side by side, it looks as if one is a draft of the other, when one is a remote address and the other a local file. Renaming `path0` to `url` fixes that. I'm not using `downloadUrl`, because the method already covers the download and the shorter name matches the comment about the URL's path.

This is only a rename inside the method, so nothing outside it changes. I'll check that no other local in this method is already called `url`, and that both uses are updated. No new test is needed. The existing download behavior, meaning the file naming for portable and installer builds and the request it sends, should behave the same as before.